The bridge-domain subnet test only checks ListBDSubnets with an empty BDDN filter, so nothing verifies that filtering by a specific bridge domain's DN works. I want the test to also confirm that asking for one bridge domain's subnets returns exactly that bridge domain's subnets. That way a broken or ignored filter is caught.

In this test, the subscription's tenant builds up Bd1 with subnets and then calls UpdateBDSubnet to set 10.20.3.1/24 on it. Next it calls ListBDSubnets with BDDN and target both empty and only asserts that the updated subnet appears somewhere in the result. The BDDN parameter is passed on every call, but a non-empty value is never tried. If the handler ignored the filter, or matched on the wrong field, the test would still pass. ListBDs then confirms that Bd1's SubnetGatewayList has two entries, so two is the count I expect for Bd1.

I'll add one assertion right after the unfiltered check. It calls ListBDSubnets with BDDN set to Tn + "/BD-Bd1" and target still empty, and asserts the result has exactly 2 entries. That matches the gateway count ListBDs reports. A count is a better check than Contains here, because it fails if subnets from other bridge domains leak in and also fails if Bd1's own subnets go missing. The check has to run before RemoveBD, while Bd1 still exists. Nothing outside this test needs to change.